The api/check/ip endpoint reports the last address in an X-Forwarded-For header when one is present, so the result depends on whatever the caller puts in its request headers. It should always report the address the connection actually comes from, no matter which headers the client sends.

Today the client IP lookup behind api/check/ip prefers the last entry of X-Forwarded-For and falls back to the remote address only when that header is missing. The existing test locks this in: it sends "10.1.2.3, 10.9.8.7" and expects "10.9.8.7". Because the client supplies that header, the reported address is whatever the client claims, not where the connection came from. I want the lookup to use the remote address only and ignore forwarded-style headers entirely. I could instead trust the header only from known proxies, but no such list exists here, so taking the connection address is the simpler rule.

The test gets a new name and covers three requests against the local test site. The one with X-Forwarded-For must return 127.0.0.1. So must one carrying a From header with an email value, which makes sure the From header is not read in the header's place. The plain request must still return 127.0.0.1. Any callers that relied on the forwarded value probably need a look too.